The backing delegate for the OpenSlaveInfo event has the unclear name `h`. That makes the event plumbing and the double-click raise site hard to read. Give the field a descriptive name and keep the event's behaviour exactly as it is today.

The OpenSlaveInfo event uses custom add and remove accessors marked MethodImplOptions.Synchronized. They combine handlers into a private openSlaveInfoEventHandler field named `h`. The double-click handler calls OnDoubleClick, then checks `h` for null and invokes it with `this` and SlaveTag. The single-letter name says nothing, and the XML comment repeats it ("losing updates to h"). I'll rename the field to openSlaveInfo, the event name in camel case. I prefer that over something like openSlaveInfoHandlers because it matches the usual convention for an event's backing field.

This is purely a rename. The accessors stay synchronized, the null check and invocation keep the same order, and the public event name and delegate type do not change, so subscribers are unaffected. I need to update the doc comment so it doesn't still mention `h`. The field is private, but I should still search the rest of the class for other uses of `h` before renaming. A test should confirm that a subscribed handler still receives the sender and SlaveTag on double-click, and that nothing is raised when no handler is attached.